The document synchronization handler in the OpenXmlWebBetter web app does not work. It tries to fetch the document that the WebDAV endpoint serves for a given code, but the request URL it builds is relative, so the fetch fails. Even when the document arrives, its content can come out truncated. On the error paths the handler tries to set a custom status message in a form the server does not accept. The normal early end of a response is also logged as a sync failure. The aim is for synchronization to fetch the full document reliably and report failures with a clear 500 status and a readable reason.

Today the handler reads the `code` parameter and builds the URL as `Request.ApplicationPath + "/dav/" + code + ".docx"`. That string is only a path, so `HttpWebRequest.Create` probably throws on it. When the application runs at the site root, `ApplicationPath` is "/", which also produces a double slash. I'll prefix the scheme and host with `Request.Url.GetLeftPart(UriPartial.Authority)` and trim the trailing slash from `ApplicationPath`. That gives one absolute URL that works both at the root and under a virtual directory.

The body is read with a single `webstream.Read(bytes, 0, length)` call. A network stream can return fewer bytes than asked for, so the buffer can be left partly filled. Wrapping the stream in a `BinaryReader` and calling `ReadBytes((int)length)` loops until it has that many bytes or the stream ends. If the stream ends early, the array comes back shorter rather than padded with zeros. `ContentLength` can be -1 when the server sends no length, and that case still needs a look. The existing empty-stream branch still aborts with a 500.

`Response.Status` expects a full "code description" line, so assigning bare text like "Flux vide" is wrong. I'll set `StatusDescription` in each empty-stream branch and in the catch block instead. `Response.End()` raises `ThreadAbortException`, which the generic catch currently catches. It then logs a false "pb de synchro" and overwrites the status with 500. A `when` filter that excludes that exception fixes this.

Tests should check that the URL is built correctly at both the root and a virtual directory, and that the full body is read when it arrives in chunks. They should also check that an empty stream gives a 500 with the "Flux vide" description, and that a successful run does not end up with a 500.